The scrap review (复核) form only handles product scrap records: it always loads the record through GetScrapProduct and submits the decision through AuditScrapProduct. Scrap records entered from the forming screens (F_PM_2701 and F_PM_2702) are kept separately, so they cannot be opened or reviewed with this form. The same form should also be able to review forming scrap records. It should load the chosen forming record and save the pass/reject decision, auditor, date, opinion and timestamp in the same way, with the same success and failure behaviour the product-scrap path already has.

Right now the review form works only with product scrap. It fills _auditEntity with the record ID and barcode and loads the data with PMModuleProxy.Service.GetScrapProduct. When the user confirms, it sets AuditStatus (NG on reject) and calls PMModuleProxy.Service.AuditScrapProduct from inside DoAsync. The result goes through Convert.ToInt32, and "result > 0" means success. Nothing in the form tells a product scrap record apart from a forming scrap record, so a forming record opened from F_PM_2701 or F_PM_2702 would be looked up through the wrong service and would not be found.

I don't want a second form. I'll add a public bool that the caller sets before showing the form, since the caller is the one that knows where the record came from. The form then branches at exactly two points: the load and the audit. The forming side goes through the generic request channel. I build a ClientRequestEntity with NameSpace "GroutingScrapProduct" and the names "GetGroutingScrapProduct" or "AuditGroutingScrapProduct", fill Properties, and send it with PMModuleProxyNew.Service.HandleRequest. This needs no new typed method on IPMModuleService, which is the route the code itself suggests. The load reads the DataSet from the response's Data. The audit sends ScrapProductID, AuditStatus, Auditor, AuditDate (filled from the entity's AuditlDate), AuditOpinion and OPTimeStamp, so the server can still do its optimistic-lock check.

Edge cases. The audit result is cast straight to int, so the server handler has to return an int in Result, or the cast will throw. I still need to check that, and also check what the handler returns when the record was changed after it was read. For product scrap the interface documents -500. If the forming handler uses the same code, the existing failure message covers it. The load passes _spId rather than the entity's ID, so _spId has to be set before the query runs. The server also has to return the same table layout the form already binds to, or the display code will break. The flag defaults to false, so every current caller keeps the product-scrap behaviour.

Outside this form, the F_PM_2701 and F_PM_2702 screens must set the flag to true when they open it, and the server needs handlers for both request names. A test should confirm that a forming record loads and displays correctly, that pass and reject both update it, that a stale timestamp is rejected, and that product-scrap review is unchanged when the flag is left unset.